When a stored template is opened in the viewer, its saved values do not survive. Setting the stored energy figure and building part triggers the normal selection handlers, and the building-part handler wipes all supplements and the children count. The user sees the saved town-centre supplement, disability and eco supplements and children under 16 reset instead of what was saved. Activating a template should show exactly the stored state, with the inputs enabled correctly for the stored building part. The control should also release its tooltip when it is disposed.

Today `OnViewerActivate` assigns `cboEkz.SelectedValue` and `cboGebaeudeteil.SelectedValue` while `SelectedIndexChanged` is still wired. The method's own comment says so: a differing selection runs its change handler, and the building-part handler clears all supplements and the children count. So restoring a template partly destroys it. There is a second, subtler dependency. The supplement boxes set right after, such as `chkOrtskernzuschlag` and `tbBehindert`, run checks that read `DarlehenBasis` as their cap. If that basis has not been computed for the stored selection yet, the stored values can be clamped.

I will unhook both handlers around the two assignments and then rehook them, rather than add a suppression flag that every handler would have to check. The detach is local to this one restore path and leaves the interactive behaviour untouched. Skipping the handlers also skips their side effects that I do want, though, so I have to reproduce the enabling logic of the part handler myself. `cboEkz` and `tbKinderU16` are enabled only when the part is 0. The town-centre checkbox and the disability and eco inputs, with their picture boxes, are enabled whenever the part is not 1. Other part values fall through these two comparisons naturally. I will check that this matches `cboGebaeudeteil_SelectedIndexChanged` exactly. I then call `Calculate()` before setting the supplement boxes so that `DarlehenBasis` is filled, and I update the doc comment to match.

Separately, `Dispose` never releases `tt`, which is probably a tooltip, so I dispose it when `disposing` is true. A test should activate a template with a non-zero part, stored supplements and a children count, and assert the values are kept and the enabled states match the part. It should also check that user changes afterwards still trigger the handlers.